When the label's GameObject is disabled and re-enabled partway through a round, the rotating text stops cycling in order. Entries get skipped or shown out of sequence. After any restart, exactly one rotation should run, and it should show the strings in order.

PlayIE sets isPlaying to true and loops while that flag holds, walking strs and waiting between entries. Disabling or ending clears the flag, but the existing comment says the loop only notices after it finishes the current pass through the list. So a quick disable and re-enable (OnEnable with playOnEnable) probably starts a second PlayIE while the first is still mid-pass. Because the new call sets isPlaying back to true, the old loop keeps running too. Both coroutines write text.text, and the order breaks.

I'll give each start a number from an incrementing playId and keep it in a local. The outer loop and the inner for loop both require that id == playId, so an older loop stops at its next string once a newer one begins. I could try stopping the old coroutine instead, but the counter doesn't need to track a handle. The test should toggle the label mid-round, then check that each shown string is the successor of the one before.